The banner ad support and the social share type names are being reorganised. Banner calls are moving to a manager class that sits over a separate layer talking to Android. The share types are becoming a plain enum in the XQPlugins namespace with shorter member names. The demo scene script still calls the old banner singleton and the old prefixed share type members, so it will stop compiling once the reorganisation lands. Please update the example so its init, show and hide banner buttons and its QQ, WeChat, Facebook and Twitter share buttons keep working against the new API.

The example script draws its buttons with GUILayout. The banner init button reads XQBanner.instance first, so the singleton exists, and then calls initAD on it. The show and hide buttons call showAD and hideAD on the same singleton. Further down, the share buttons call XQUMengSocial.instance.openShareWithType with SocialType.Type_QQ, Type_WeChat, Type_Facebook and Type_Twitter and the test string "分享测试".

The banner work now splits into XQBannerManager, which the example talks to, and XQBannerLayer, which makes the AndroidHandle calls and sends callbacks back to the manager. SocialType is now declared in XQPlugins with the members QQ, Wechat, Sina, Facebook and Twitter. The old names will no longer resolve, so this file has to follow. The change here is purely a rename at each call site. The button labels, their layout and their order stay as they are.

One option would be to keep an XQBanner wrapper, or to alias the old enum names, so the example would not need to change. I'd rather not keep two surfaces alive. The example exists to show callers the right API, so it should use XQBannerManager directly. I'll keep the line that reads the instance before initAD, along with its comment, because the manager is probably also created on first access like the layer is. That still needs a check in the manager itself. Note that Type_WeChat becomes Wechat, with a lowercase c, not WeChat. Sina has no button here, and I won't add one.

ExampleBanner makes the same banner calls and needs the same rename. Anything else that refers to XQBanner or the old enum members needs a search. This file may also need a using directive for XQPlugins, or the enum qualified with its namespace, depending on how XQUMengSocial is declared. I have to confirm that before it will compile. A test should check that the example builds, and that each button reaches the matching manager method or passes the matching enum member to openShareWithType.